When a multiplayer match starts, the lobby's power-up shop stays open over the loading screen. Once the match is running, pressing the pad throws errors. The shop should close as soon as the match starts, and pad navigation should work in the match without errors.

Right now `StartMatch` sets `matchStarting`, and on the master client it writes room properties. It never hides `powerUpPanel`, so whatever the player had open stays visible through the loading screen. Closing the panel at the start of `StartMatch` covers every client, not only the master.

The pad errors come from the focus fallback. When `Controller.selectedGameObject` is null, it assigns `uiMainBar.buttonBack`. This probably runs where the `LobbyController` exists without a main bar, so the access throws. `Start` also touches `uiMainBar` (`Visibility`, `UpdateCoins`) unconditionally. I could try to guarantee a main bar in every context, but a null check is smaller and matches the real situation. In `Start` I return early when there is no main bar, which also skips the `powerUpPanel` setup there. The fallback keeps its meaning and only skips the assignment when there is no bar. A test should go from hub to lobby to loading screen. It should assert that `Lobby/PowerUps` is gone while loading, then press pad down in the match and expect no engine errors.